The BraraVo payment device integration no longer fits the shared libraries it builds against. It still references Credit core namespaces it should not depend on. It passes serializer options and enum members that the current contracts probably no longer offer. It also mixes two different listener result-code types. The goal is for the BraraVo code to compile cleanly against the current payment contracts. Exit, initialization and transaction requests to the SDK should still be built and logged correctly.

In BraraVoExternalSDK, the Exit, initialization and generic request paths all call `_serializer.SerializeRequest(request, includeEmptyElements: true)`. The file also imports `Syrator.Credit.Core.Events`, and nothing here seems to need that import. The sibling files show the same drift. They carry unused Credit and PADS imports. They build the table-service `GetCheckDetailResult` directly from a result code that is a different enum type. They use `TipEligibleTypes.TipEligible`/`NonTipEligible` where the contract now seems to offer `Prompt`/`NoPrompt`. So I drop the Credit import, and in the other files I alias `PaymentDeviceListenerResultCode`, cast explicitly and switch to the new tip members. For serialization, I call `SerializeRequest(request)` and let the serializer's default decide how empty elements are handled. I don't add a local workaround that would re-implement the old option.

The risk is on the wire. If the default now leaves out empty elements, the XML sent to ExitADSDK, InitADSDK and ProcessRequest may lose nodes the SDK expects. `AddPaymentTypeNodeIfSimulatorIsOn` also edits the serialized string, so I still need to check that it doesn't rely on an empty node being present. The explicit result-code cast only holds if both enums share their underlying values, and that needs a look too. Tests should pin the serialized Init, Exit and transaction XML for typical requests, including simulator mode with the payment type node. They should check that each result code maps across the cast to the same meaning, and that `PromptForTip` produces the expected TipEligible value in both branches.